When a path of a type not listed in the switch, or one whose map is null, is deleted, the handler receives a null command. The delete is then not carried out correctly. Such deletes should still run through the normal command handler, with the resolve-references flow and completion callback.

Right now undoCommand is set only inside the switch on path.Type, and only when the path's maps are found. For any other type, or a null map, it stays null. That null goes straight into ExecuteCommandWithResolveReferences along with the DeletePathCompleteCallback, the dispatcher and restartList. The comment even admits a null command is handed over. The busy control has already been started with "Deleting ...", so the UI probably depends on the callback firing to unblock. A null command likely breaks that or does nothing useful.

The simplest fix is to fall back to cmd when undoCommand is null, using undoCommand ?? cmd. Paths with maps keep their undo-aware command, and unlisted or map-less ones still get executed. I'd rather not add a separate branch that bypasses the handler, because that would skip reference resolution and the restartList callback context. I also update the comment to match. A test should delete a path of an unlisted type, and one with a null map. It should check that cmd is executed and DeletePathCompleteCallback receives restartList. Listed types with maps should still use undoCommand.